This source file still imports several namespaces (ActiveRecord, NPersian.Tools, System.Utility, Common.Controllers.*, DeviceManagement.UI) that it does not seem to use. They tie the project to extra libraries and get in the way of a lean build that the new UI-driven tests can compile and run against. The file should build without them.

The file's using block pulls in System.Utility, ActiveRecord, NPersian.Tools, DeviceManagement.UI, Common.Controllers.Classes and Common.Controllers.Forms next to the project's own DeviceManagement, UserAndPermission and BRIRARIA.FingerDataAccess namespaces. As far as I can tell the code here uses nothing from those six. An unused using still needs its namespace to resolve, so each one keeps a dependency on an outside assembly, or on a folder that may go away. That gets in the way of a build the xUnit tests can drive on SQL Server Compact and the local MariaDB.

I want to remove only those directives and leave the others alone. If an extension method or type from one of them is used after all, the compiler will report it, and I will qualify that one use rather than keep the whole import. Other files probably have the same imports and need the same check. No new test is needed for this file. The aim is that the test project compiles, and that the persons, users and transfer tests that reach this code still pass.